Several test classes carry their own private copies of the same host-driving helpers. Each has its own way to start a new game from the title menu and land on the shop screen, to run host commands and capture what was printed, and to press select until the shop is back on top. The copies already differ in small ways, and when the host's behaviour changes, every copy has to be fixed by hand. I want one shared, consistent way for tests to start a fresh shop and drive the host, so every test begins from the same state.

Today `GameFormTests` has three private helpers. `NewGame` points `GAME_SAVE_DIR` at a fresh temp folder named with a GUID. It then builds a `main.Main`, calls `Create` and `Frame`, sends "wait 5", "down", "select" to choose 最初から, and calls `CloseWindows`. `Run` sends each command through `Host.Command`, asserting that it returns null, then captures `Host.Print` into a `StringWriter`. `CloseWindows` presses "select" and "wait 2" up to 100 times until `frmGame_` is on top, then asserts that it is. `ShopWindowsTests` repeats the same `NewGame`, with the close loop written inline. `RecipeWindowsTests` has its own `NewShop` returning `main.Main` and its own `Run` typed on `main.Main`. The `Run` logic is the same in all three, duplicated three times.

I'll move these into one static class, `Play`, with `Run(IApplication, params string[])`, `NewShop()` and `CloseWindows(IApplication)`. `NewShop` will return `main.Main`, not `IApplication`. The recipe tests hold `main.Main` in their helpers' signatures, and the other two classes assign the result to an `IApplication` variable, which works because `main.Main` is already used as one. `CloseWindows` can't call each class's private `Data()` or `Top()`, so it asks `AppData.GetInstance()` and `FormManager.GetInstance()` directly. I'll also add a `Run(string)` overload that sets up its own save folder and feeds a whole command script through `Host.Run`. It probably suits tests that drive the host from start to finish rather than step by step. Using xunit's `Assert` inside a shared static helper is fine; failures still surface in the calling test.

One naming clash matters. `RecipeWindowsTests` already has a private method called `Play`, which runs commands and then reads through any talk showing 会話ウィンドウ. Once a class named `Play` exists, `Play.Run` inside that class would resolve to the method group, not the type. So I'll rename that method to `RunReadingTalks` and update its caller in `Menu`. `ShopWindowsTests` keeps `Keys`, `CloseTalks`, `FromMenu` and its tap helper; they just call `Play.Run`. `GameFormTests` keeps `Data()` and `FormManagerTop()`, since the assertions still use them. Its `TapCell` helper also switches to `Play.Run`. `System.IO` is no longer needed in the two files that only used it for `Path` and `StringWriter`.

There is a subtle difference to check. The recipe tests' old `NewShop` ended with their own `ToShop`. That helper presses "select" while a talk is showing and "soft2" otherwise, and gives up after 50 rounds. The shared `NewShop` ends with `CloseWindows`, which only presses "select", up to 100 times. Right after a new game, only the opening talks should be up, so select alone should reach the shop. Still, I need to confirm the recipe tests start from the same state as before. `ToShop` stays in the recipe class for its mid-test use in `Menu`. The shared text now says "opening talks", plural, since a new game may show more than one.

Every new game still gets its own GUID save folder through the environment variable, so tests don't read each other's saves. `AppData` is still a process-wide singleton, and `NewShop` replaces its state by creating the program again, as before. Nothing about that isolation changes.

No new behaviour is introduced, so the existing tests are the check. The shop-screen clock test, the menu key and top-bar tap, the fast-speed step count, the lite ending, the lane and facility taps, the speech balloon, the bench build, and the recipe window flows should all pass unchanged. That shows the shared start-up lands on the same shop screen every class expected.